The generated fakes for the list-view controls should compile cleanly, with each stub or shim class carrying its stub/shim marker, debugger-display and non-user-code attributes exactly once, however its partial pieces are spread across files. Tests that rely on these fakes need them to build.

Right now `StubFastDataListView` is a partial class. This declaration decorates it with `StubClassAttribute(typeof(FastDataListView))`, `DebuggerNonUserCodeAttribute` and `DebuggerDisplayAttribute("Stub of FastDataListView")`. A similar pattern appears on `StubVirtualObjectListView` and `ShimTreeListView`, while its nested `ShimBranch` carries only the shim marker and debugger-display attributes. Attributes on separate partial declarations merge into one class. Probably another part of each class already applies them, so the compiler would reject the repeats. I drop them from this declaration instead of adding guards elsewhere, so the attributes have one home. I still need to confirm that every one of these classes, including `ShimBranch`, keeps each attribute on some other part. If `DebuggerNonUserCode` vanished entirely, stepping into stub code would behave differently.

The sibling stubs need the same treatment. References to `HeaderToolTipGetterDelegate` now point at `SolviRenSoftware.HeaderToolTipGetterDelegate` rather than the type nested in `ObjectListView`, so those usages must agree. A test should check by reflection that `StubFastDataListView` has exactly one `StubClassAttribute`, targeting `FastDataListView`.